Retrying a container's processing puts it into a status the processing pipeline probably no longer picks up. Retried containers should go back to the same starting status that freshly uploaded containers get, so that they are actually processed again. The status and the history entry should agree.

Right now RetryDocumentProcessingAsync sets the container to ContainerStatus.Pending and writes a history entry "Отправлен на повторную обработку" with Pending. The status model is being reworked: a newly added container now starts at ContainerStatus.Uploaded, and the other retry path in DocumentSavingBL also sends retries to Uploaded. If this method keeps using Pending, a retried container probably lands in a status the workers no longer poll for, and it stays stuck. So I switch both the status update and the history entry to Uploaded. This matches the entry status instead of inventing a separate retry status.

I keep the order the same: status first, then history, with the same message text and null comment. Other code that still refers to Pending needs a look. A test should check that after a retry, UpdateContainerStatusAsync and AddContainerHistoryAsync are both called with Uploaded for the given container id and ssId.